The shared qbXML session base class and several of its members have short, meaningless names: the class itself, the event-sink field, the warning-code check and others. Anyone reading the request-building and response-parsing code has to trace these back to learn what they do. The wanted outcome is descriptive names throughout, so the code reads clearly, with no change in behaviour.

This file builds requests by casting to the session base (GFF) and calling D(). GPB's constructor stores a GoR parent in the inherited field exq. Response parsing calls hM(code) to decide whether an error becomes a warning through M or stops parsing. None of these names says what it does. I am renaming the base class to QbxmlSession, exq to events and hM to IsWarningCode, matching the same names in the base class and its other subclasses, GKn and GFq. This is a pure rename. D(), M, the casts and the control flow stay as they are.

A rename across files only compiles if every reference moves together. So I still need to check the remaining users of GFF, exq, hM, hI, ho and the other renamed fields, including reflection or string lookups, which the compiler would not catch. There is no new logic to test. A clean build plus the existing request and response tests should confirm that warning codes are still downgraded and requests are built the same way as before.